The program tree item type for the master task is being renamed from MastTask to MasterTask, and the workspace already switches on the new name. The task-settings tests still select the old name, so they must follow. They should still prove that selecting the master task opens its settings view.

Two tests drive the workspace controller the way the tree does. They set SelectedProgramTreeItemType to ProgramTreeItemType.MastTask and then call UpdateDisplayedView(null). The first then checks that CurrentView is WorkspaceViewType.TaskMast. The second first sets the application to locked, then edits the task's Period to 50 and its ScanMode to Periodic. The workspace switch now matches on ProgramTreeItemType.MasterTask. That case still calls TasksView.Load(software.MastTask) and shows WorkspaceViewType.TaskMast. So only the enum member changes. The view type and the MastTask property on the software configuration keep their names.

I could leave MastTask in the enum as an alias for the same value. That would keep the tests compiling, but the tree would then have two names for one node, so I'm not doing it. I will use MasterTask in both places and leave every assertion as it is. The tests then pin two things. Selecting the master task node still loads the master task into TasksView and displays TaskMast. The locked-state edit path behaves as before. Any other use of MastTask as a tree item type across the project still needs a search.